The Stalfos corner test blocks a test thread on a synchronous `Wait` with a five-second timeout. It also reports a hang only as a bare false assertion. It should await the frames without blocking, and a hang should still fail the test clearly.

Right now the Stalfos corner test puts the enemy in each upper corner in turn, blocks both ways out, and runs `Host.Frames(5)` on a worker through `Task.Run`. It then calls `.Wait(5000)` and asserts true with the message "the game hung". That blocks the xUnit thread for up to five seconds. xUnit also flags this pattern, calling `Task.Wait` inside a test method. If the frames throw, `Wait` surfaces an AggregateException rather than the real error.

I'll make the test `async Task` and await `Task.Run(...).WaitAsync(TimeSpan.FromSeconds(5))`, which needs `using System`. A hang then fails with a TimeoutException instead of a false assertion, so the message goes away. Exceptions from the frames come through unwrapped. The five-second limit, both sides and the `Host.errors` empty check stay as they are. One edge case: a truly hung frame loop keeps running in the background after the timeout, as it did before.